When a product item's CFOP is picked, a CST that is only the start of one of the listed ST codes is treated as ST. For example, CST 01 matches inside C010. Such items get the ST CFOP when they should keep the normal CFOP from the operation. Only exact codes should count.

Today each item's CST is prefixed with "C" and looked up with InStr in the comma-separated list vCSTICMS_CFOPST. InStr finds substrings, so any CST that is the beginning of a listed code counts as a hit. "01" hits inside C010, and "02" would hit inside C0201. In those cases the item gets rowOperacao("CodigoCFOPST") instead of CodigoCFOP. Every entry in the list, including the last, already ends with a comma. So if I append "," to the search text, only whole entries can match, and I don't need to split the list or rewrite the check.

This also means an empty CST, which searches for "C,", no longer matches. I should probably confirm that nothing relied on that. The retransmit path in fConsultaEmissao runs the same CFOP check against the same list and needs the same fix. A test should pin down that 010, 060 and 0201 get the ST CFOP, and that 01, 02 and an empty CST get the normal one.